Expanding a nested object in the filtered property grid switches the whole grid to uncategorized. The grid's Categorized setting changes as a side effect and the top-level list loses its grouping. Nested lists should stay ungrouped, and the grid and parent settings should keep the user's choice.

Right now the ExpandableProperty constructor stores the PropertySettings reference it receives and then sets Categorized to false on it. That object is shared with the parent and, at the root, is the grid's own PropertySettings. Building one nested list therefore flips Categorized for everything that holds the same instance, and the next Refresh of the grid draws it ungrouped. Passing a flag to the child builder would mean changing other signatures. So I give each nested list its own PropertySettings. It copies Sort and AutomaticlyExpandObjects from the incoming settings and leaves Categorized at its default. I am relying on that default being false, and I still need to check it.

A copy only helps if the grid's settings hold the right values to begin with. The grid constructor should seed PropertySettings from the Categorized, Sort and AutomaticlyExpandObjects dependency properties, because their change callbacks fire only when a value changes. I would test that expanding a nested object leaves the grid's Categorized at true and the top-level grouping in place, while the child list is still built flat.